Several source files across the Actuator commands carry using directives that no longer resolve to anything the file uses. This clutters the headers and produces unused-import warnings. The headers should keep only the namespaces each file really needs, with behaviour left exactly as it is.

This file's header imports several namespaces that nothing in it probably draws on: Actuator.Views.Designer.Routing, Graphics.Renderables.Designer, ProjectCore.Enums, ProjectCore.Data.Adapters and Actuator.Commands.Designer.OccWire. The remaining directives (System, Linq, Core, ProjectCore, Occurrences, Occurrences.Designer and Workdesk, Relations, CommonOcc, Core.Utils) stay. Dropping only directives changes no logic. Still, the compiler must confirm that every type and extension method the file uses still resolves through what is left. An extension method whose namespace vanished would fail quietly as a missing member, not as an unused import. So I need to rebuild and not just trust the IDE hint.

The same tidying runs through sibling files. In a few of them, imports that pointed at a class rather than a namespace, such as RouteManager, Modeller and the CmdD3DPlaceCable types, become using static. No new test is needed. The check is that the solution builds cleanly with no new ambiguities and that existing tests still pass.